In the options panel, the gameplay and graphics settings are swapped. The gameplay section shows the graphics checkboxes and sliders, and the graphics section shows the gameplay ones. Players cannot find settings where the labels say they should be. Each section should list its own options.

UpdateOptionsPanel builds its option lists from MainUI.menuMenu.panels. The comment assumes panel 1 holds the gameplay options and panel 0 the graphics options, so the code reads panels[1] into optionsCheckboxesGameplay and the gameplay sliders, then reassigns p to panels[0] for optionsCheckboxesGraphics. The in-game menu probably orders its panels the other way round, with gameplay first. That would cause the swap. The fix is to read panels[0] for gameplay and panels[1] for graphics, and to correct the comment.

I am keeping the index-based lookup rather than matching panels by title. That keeps the change small, though it still depends on the panel order holding. I should check that nothing else indexes menuMenu.panels with the old assumption. A test should build the options panel and check that the first gameplay checkbox's text and tooltip match panel 0's first checkbox, and that the graphics entries match panel 1's.